The platform configuration cannot describe the X01 series. These models have limit switches on the struts, use their own linear servo settings, have inverted limit switches and a rotation centre sensor on the extended IO, and come with a calibration range set by the model rather than the ForceCalibration setting. A fixed-range model should reject any other calibration value and start at its own range.

Today IsCalibrationValid accepts any value above zero and up to StrutCalibrationInchesMax. A model whose stroke is fixed therefore can be given a shorter calibration through the ForceCalibration setting, and that value would pass. I am adding HasFixedCalibration. When it is set, only StrutCalibrationInchesDefault is valid, so a stored value that differs is rejected. I am also adding SetDefaultRange, which sets the default, the maximum and the current calibration together from one number. A variant then cannot leave the three out of step. It calls SetCalibration, so the range in use is correct from the start. The exact equality test is fine here because the value being compared is normally that same default.

I am also adding flags for the limit switches, the inverted limits and the extended IO centre, plus a ServoLinearBase slot. The X01 base class needs the limit flag and the ServoLinearBase slot so it can build its linear servos from the configuration and so variant settings reach those servos. Tests should check three things. With HasFixedCalibration set, only the default is accepted. Without it, the old range still holds. After SetDefaultRange, the default, the maximum and the current calibration all match.